Rewarded videos pay out even when the player closes them before the end. A Vungle view closed early reports success to the caller, so the big-win chest doubles its coins and the score views grant their coin bonus for a video nobody watched. Only a finished video should pay its extra reward. A cancelled double should leave the chest paying its plain amount. Also, a show request that finds no network ready must end at once, so the rewarded-ads manager can show again. This protects the ad economy and keeps rewards honest.

Today the Vungle `onAdFinishedEvent` handler calls `handleSuccess` without checking `args.IsCompletedView`, so every finish, even an early close, reaches the caller as `AD_VIDEO_SUCCESS`. On top of that, `ShowAds` calls `RemoveReadyAd` and `ReducePlayCount` even when the SDK is not inited or playable and nothing plays. The Facebook `RewardedVideoAdDidClose` handler also reports success. On the caller side, `BigwinComponent.showDoubleVideo` calls `changeToDouble` for any result. The score views' ad callbacks are documented as granting the reward whatever the result is.

I could filter results centrally in the rewarded-ads manager. But callers legitimately treat some non-video outcomes as a payout, such as the score views' interstitial fallback with `AD_Interstitial_SUCCESS`. So I prefer to make each network report the truth and have each caller accept only the results it pays for. Vungle becomes a general `handleResult` that passes `AD_VIDEO_SUCCESS` or `AD_VIDEO_CANCEL` based on `IsCompletedView`. It also only spends its ready slot and play count when it actually calls `playAd`. Facebook's close turns into a cancel, and a load resets its retry counter. BigWin doubles only on video success. The classic and event score views return early unless the result is a video or interstitial success. I also want to check what the manager does when no network is ready, so a show never leaves it stuck unable to show again.

Tests need to pin three things. First, after `ShowAd` with only a not-ready fake ad, `IsCanShow()` is true again. Second, the chest case: I open `BigWinView`, trigger `doubleAction`, have the fake ad answer `AD_VIDEO_CANCEL`, then `okAction`. The label should read "×" plus `FreeChestCoins` and the coin count should grow by exactly that amount. This needs the manager singleton swapped in through its private `_instance` field and restored in a `finally`. Third, the Vungle path. Here I fire the SDK's static events through reflection, with a helper like `RaiseVungle`, to init, mark playable, show, and finish with `IsCompletedView = false`. The caller should hear exactly one `AD_VIDEO_CANCEL`.